After a failed database command closes the connection, GetQuery and the card-info byte update in ClientConfig no longer run against the database. The upgrade pass that fills CardInfoByte from CardInfo therefore silently stops working. These two calls should reopen the connection and run under the lock, like the other commands.

Today GetQuery takes objforlock and runs only if connected is already true. It never calls DBOpen, so after an earlier failure has closed the connection it quietly returns an empty DataSet. UpdateCardInfoByte is worse. It builds an SQLiteCommand on conn directly, with no lock and no check of connected, so it either throws or races with the other commands. The upgrade path probably runs an ALTER first that fails when the column already exists, and that failure closes the connection. Everything after it then breaks. I'll use the same pattern the other commands use: call DBOpen if not connected, then lock and execute only when connected. I'm not routing through ExecuteCMD here. Its parameter support in this class still needs a look, and an inline block keeps the change small.

If the reopen fails, ret stays at its initial value. The sibling services need the same fix. A test should insert a card whose CardInfo is set but whose CardInfoByte is null, with the column already present, run TryUpdate, and assert that CardInfoByte is now filled.